When committing a port whose name duplicates an existing one fails, an extra entry for that name probably still builds up in the switcher/router device list. A failed commit should leave that list unchanged, and the delete-handling comment that describes this build-up should be brought up to date.

When a port row is deleted, the handler takes the deleted port's name. It collects every entry of that name in `Tables.switcherRouterDeviceList`, unfiltered. It then removes entries from the last one down, keeping only as many as there are switcher and router ports that still carry the name. The comment gives two reasons for extra entries: duplicate rows are bound to the first port of their name, and each failed commit of a duplicate name adds one more. The second reason is probably the defect itself. A failed commit should not leave anything behind.

The fix for failed commits belongs in the commit path, which I still need to look at. This delete loop keeps its current behaviour because duplicate rows still create extra entries. Only the comment here changes, so it no longer claims that failed commits add entries. A test should commit a duplicate name, let the commit fail, and check that the count of entries with that name stays the same. A second test should delete a port and check that the remaining entries match the remaining ports with that name.